The thumbnail sizing code and the 3:4 aspect-ratio checks are cluttered with casts that add nothing: repeated casts of the thumbnail to BitmapImage, and a second float cast on the divisor. This makes the arithmetic hard to read and check. Clean it up without changing any resulting sizes, offsets or crop decisions.

The thumbnail code scales the frame to a height of 130 and then takes the centred 130x130 square. It reads PixelWidth and PixelHeight through an explicit (BitmapImage)tmpThumb cast four times across the Resize and Crop calls. tmpThumb is probably already declared with a type that exposes these properties, so the casts are only noise. I plan to drop them rather than pull the width into a local variable, because the expression is short and the comments above it already give the worked example (640x480 gives 173, offset 21). I need to confirm the declared type of tmpThumb, because removing the casts only compiles if it has PixelWidth and PixelHeight. Integer division stays as it is, so 173 and 21 come out the same.

In the aspect-ratio checks that compare against 0.75f for wbmpLeft and wbmpRight, casting the numerator to float already forces float division. The second cast on PixelHeight can go with no change in value. A test should confirm that a 640x480 frame still gives a 130x130 thumbnail cropped from x=21. It should also confirm that 1200x1600 is left alone and 1536x1600 is still cropped to width 1200 starting at x=168.